SoundsManager exposes two misspelled public sound helpers, PLaySound_Bubble and PlayAClicp. The names are awkward to type and search for, and they look like typos to anyone reading callers. They should be spelled correctly, and every caller should keep building and playing the same sounds.

Right now SoundsManager declares static PLaySound_Bubble, which plays the Bubble clip through the instance's AudioSource at gameSound volume. It also declares PlayAClicp(AudioClip, float). The UI code calls these names directly. In ClickToShowUI, the ADS button listener calls the bubble sound after PurchaseProcess.BuyAD, and the Menu button listener calls it after UIDO.BackToMenu. Tips, UIDO.CloseParent, ClickToShowSound and Put call them too. The odd casing and spelling carry no meaning, so I'll rename the methods themselves rather than adding correctly spelled wrappers alongside. Wrappers would leave the typo alive and give two names for one thing.

Renaming a public static method breaks every call site at compile time. That's useful, because the compiler will point out any caller I miss, including any beyond the files I've already listed. Method bodies stay untouched, so behaviour doesn't change. What I still need to look at is any reference by string, such as a UnityEvent wired up in the inspector or a SendMessage call. Those wouldn't fail to compile and would quietly stop working. A quick play check that the ADS and Menu buttons still play the bubble is enough.